The MCP960X driver's enum members have been renamed to PascalCase: alerts are now Alert0–Alert3, directions are Rising and Falling, and thermocouple, filter and ADC resolution values have new names. This clear-alerts command still uses the old lowercase names, so the application no longer builds. Update it to the new names without changing behaviour.

In Execute, this command calls SetTemperatureAlert twice with alerts disabled, a limit of -255 and hysteresis 0. The alerts are MCP960X.Alerts.alert0 and alert2, and the direction is TemperatureDirection.falling. It then puts the "set alert" label back on the alert models' buttons. The MCP960X enums now use Alerts.Alert0/Alert2 and TemperatureDirection.Falling, so the old member names no longer resolve. The fix is the same rename the sibling commands are getting. I map each old name to its new equivalent and leave the arguments and the order of calls as they are. There is nothing else in this file to adapt.

Other call sites need the same treatment. The set-alert toggle command uses Rising and Falling. The getter command also switches from ref to out and to CalibrationId.FACTORY. The model lists rename ThermoCoupleType, FilterCoefficient and ADCMeasurementResolution. A build of the whole solution is the main check. A test could confirm that clearing still disables the same two alert channels with the same parameters.